When a segment key file is requested with an empty output path instead of a real folder, the outcome is not pinned down by any test. That request should be refused, with a result that is not a success, and a test should hold this in place so it cannot regress.

The test AnSkMapOfOneSkbIsReadForTheSkPlayLists opens a project through asbd and runs AnalyzeSkMap into a 6×256×15 array. It expects "Success" and checks one entry, skMap[0, 1, 4], against (1023 + 4) % 16 + 1. It then closes the project and quits. Nothing in it covers what SegmentKeyFile.CreateFile does when it gets an empty output path. That gap matters because a caller who forgets to pick a folder would pass exactly that. I still need to read CreateFile to learn whether it rejects "" itself or only fails later, when it tries to write.

A new test would have to build a whole project again, and this one already has a loaded project with a working map. So I add one assertion after the map check and before the close, while asbd.ProjectManger is still valid. It passes "" to a new SegmentKeyFile and asserts that IsResultSuccess is false. I also extend the comment above the test so it says this refusal is expected. No other file needs to change.